The PostSharpIL settings pages should show and change the same usage, error and performance-problem reporting choices that the settings command line and the compiler keep in the user's registry. Today the reporting-action conversion is written against the wrong member names, so the pages can't share those stored values.

The file holds two switches. One turns a PostSharp ReportingAction into an AbstractReportingAction, and the other turns it back; these are probably the ToAbstract and FromAbstract extensions. AbstractReportingAction.Default throws NotSupportedException, and that stays as it is. The ReportingAction cases are written as SilentAccept, SilentIgnore and Prompt. The enum that UserSettings exposes for UsageReportingAction and ErrorReportingAction, from PostSharp.Sdk.User, names its members Yes, No and Ask. So the mapping doesn't line up with the values actually stored.

I'll keep the switches and map Yes to SilentAccept, No to SilentIgnore and Ask to Prompt. I won't add a second local enum with the old names, because that would only need another translation layer on top of the registry values. The new user-settings class can then convert the UserSettings properties directly. It can also store the performance-problem choice as an integer, with Ask as the default when the value is missing. I still need to check other callers that may use the old member names. A test should round-trip all three values in both directions, and should confirm that Default still throws.